Riding vehicles (car, raft) and ride-required elevators stop returning to their start when the player respawns if they were switched off and on again, as culling does. After re-enabling they should still reset on respawn, just like vehicles that never left.

Today the vehicle base class registers OnBeforeRespawn for "BeforeRespawn" only in Start, and only when mode is VehicleMode.RequiredToRide. The comment there says OnDisable removes the listener. Start runs once, so when culling disables and re-enables a vehicle the listener is dropped and never comes back. The vehicle then ignores respawns. The Elevator has the same pattern with "Respawn".

I could register in OnEnable alone, but OnEnable runs before Start on the first enable, so Start would register a second time. So I add a started flag that Start sets at its end, and OnEnable re-registers only when started is true and the mode still requires riding. Car overrides Start and registers the listener itself, probably without calling the base, so it must set started too. Elevator gets its own flag and OnEnable. The tests should toggle Car, Raft and Lift off and on before broadcasting the respawn event, then assert that each one returns to its start.